Pipe export has two faults. Each exported water pipe gets the wrong insulation (protect) thickness. The value comes from the pipe's segment roughness, not from its insulation thickness, so an insulated pipe shows 0 or a meaningless number. Also, a straight pipe run split by an inline valve is only written as one pipe when the segments on each side happen to be exactly the same length. Usually they are not, so the run comes out in pieces. The export should carry each pipe's real insulation thickness, and pipes of the same type and diameter should combine whatever their lengths.

Today the water pipe writer fills the protect thickness from `RBS_SEGMENT_ROUGHNESS`. It then converts that value with `Convert.ToDouble`, rounds it to whole units and passes it to `setProtectThickness`. That is plainly the wrong parameter; it should be `RBS_REFERENCE_INSULATION_THICKNESS`. Separately, `CanCombaine` for pipes requires equal pipe type id, equal diameter text and equal `CURVE_ELEM_LENGTH` text. Its own summary admits this means two segments of different length never merge. Length is not a property of the run, so the check defeats the point of merging. I'll drop the length comparison and keep the type and diameter checks. I won't add a length tolerance, because the segments of a real run legitimately differ in length.

The MEP test fixture hides the first bug. Its pipe type sets both roughness and insulation thickness to 0, so reading either parameter gives 0. I'll give the insulation thickness a nonzero value, 0.164042 ft, which is 50 mm, and leave roughness at 0. The pipe assertion then compares the raw `ProtectThickness` field with "50". Read the wrong parameter and you get 0; skip the unit conversion and you get something else. Reading the raw field, not the string helper, checks exactly what the writer stores. I should confirm that `OutputPara` returns millimetres here so that rounding gives 50 and not 0.

The fixture's run is pipe 200 (10 ft), valve 300, pipe 201 (9 ft), elbow 310 and pipe 202. With the length check gone, 200 and 201 should be written as one pipe through the valve. The expected `NGfc2WaterPipe` count therefore goes from 3 to 2. I'll note this in the comment above the model so the count is explained. The valve assertion stays as it is; the valve should still be exported on its own. I need to check that pipe 202 really stays separate, because the expected count depends on that. The shared assertion over all pipes already pins floor, name, system type, diameter and elevation. Adding the thickness there makes it hold for the merged pipe as well as the single one.

One edge case to look at: a pipe with no insulation, where the parameter may be missing or empty. `Convert.ToDouble` would throw on an empty string, so I should check what `OutputPara` returns in that case before relying on it.